When the host receives a message whose template defines a variable-length list with one child item, such as an S6F13 event list, a reply holding more entries than the template's single child does not get its names applied properly. Every received entry should take the template child's name, along with its dictionary and encoding, so received lists of any length are named like their template.

The copy-names routine walks the received item's children by index and takes each child's Name, ItemDictionary and CharacterEncoding from definition.Items[i]. For a fixed-count list that is right. For a list marked FixedCount="false", though, the template holds only one representative child. Any received list longer than one entry then indexes past the end of definition.Items, which probably throws, so the message is not named. The recursive call in the same loop already chooses definition.Items[FixedCount ? i : 0]. The three attribute assignments just never got that same treatment.

The fix is to use that index for the three assignments too, rather than padding the template or adding a second loop. Then the template is picked the same way for scalars and nested lists. A fixed-count list keeps its per-position mapping. I still need to check that FixedCount on the received item reflects the definition's setting and not something read off the wire. The test should load a definition with a variable L holding one U4 child named CEID, feed an S6F13 carrying three U4 values, and assert that the message is named EventList, the list is CEIDS, and all three children are CEID.